The match tests read the bowl-speed server setting with the raw string key "bsp". Other tests in the suite are moving to named setting keys. Tests should refer to server settings by name, not by magic strings, so they stay readable and don't silently break if a key is renamed.

The bowling-speed assertion in MatchTests works out the ball's speed over one frame. It divides that speed by bowlerTiming, clamped to between 0.85 and 1, and checks that the result falls between 1 and SCServerSettings.GetFloat("bsp"). The literal "bsp" is cryptic, and nothing ties it to the real setting. A typo or a renamed key would only turn up as a confusing range failure. The squad screen tests now use SCServerSettings.CRICKETER_PASSIVE_XP_MULTIPLIER in place of "passive". The store tests use a TutorialProgress enum value in place of 1000. I'll do the same here with SCServerSettings.BOWL_SPEED.

This changes only how the key is named. The clamp, the bounds and the speed calculation all stay the same. BOWL_SPEED still needs checking: it must exist on SCServerSettings and hold exactly "bsp", or the lookup will return a different value. Other callers of the string "bsp" are worth a quick search too. The test itself should keep its meaning. Its normalised speed must still lie between 1 and the configured bowl speed.